The power-up effect script has picked up compiler noise and unclear naming. A counter is kept inside the material-card animation loop but never read. The result of adding the result-text effect child is stored in a variable that is never used. The tween duration has a redundant float cast. The ring method's parameter has a vague name. I want warning-free, easier-to-read code with the animation behaving exactly as it does now. This is part of a wider naming and warning cleanup across the UI scripts.

In the power-up effect coroutine, cardCount is set to zero before the foreach over materialCards and incremented at the end of each pass. Nothing reads it, so the compiler warns and readers wonder what it was meant for. The helper that adds resultTxtEffect under successLabelScale's game object stores the return of NGUITools.AddChild in a local g and then discards it. The tween duration line casts a float literal, 0.6f, to float. ShowRing takes an int called num, which says nothing about what it counts.

The fix is to delete the counter and the unused local, drop the cast, and rename num to materialCount so it reads alongside the per-card ring comment and the RING_EFFECT_PER_CARD check. I'm not introducing a helper or restructuring the loop. The goal is to remove noise, and every other line in the sequence keeps its current order and timing: the WaitForSeconds calls, MATERIAL_APPLY_TIME, the tween setup and the AddChild call itself.

AddChild is still called, only its return value is ignored, so the result-text effect still appears. The rename is private to this method, so there are no external callers to update. Other scripts are getting similar renames in the same cleanup, but none of them touch this file's API. There's no logic to unit-test. What matters is that the build stays warning-free and, checked by eye, the power-up animation shows the same material icons, rings and result effect as before.